The same four-line free-port probe (open a loopback TcpListener on port 0, read the port, stop it) is copied into many test constructors and helpers. Test setup should pick a loopback port in one shared place, so that any future fix applies everywhere.

Right now the CentralServerTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then hands that port to CentralServer. StandInServer, FakeCentral, MembersPluginTests, BillPluginReturnTests, ServeOnce and a private FreePort helper in another test class carry the same block. TestDb is already the shared helper these tests use for the database and for the location of centraldata.json, so I'll put a public static FreePort there. Every copy then becomes a single call to it. The probe releases the port before the server binds, so another process could take it in between. Centralising doesn't fix that, but any later fix will only need to be made once.

Once the probe is gone, this file no longer needs System.Net.Sockets, so that using can go. System.Net stays for now, though whether anything else in the file still uses it needs a look. TestDb picks up both System.Net and System.Net.Sockets. Behaviour should stay the same: each test still gets a fresh loopback port. So the existing tests that start a server, and then go on to create the test database, are the check that nothing regressed.